Construction previews and built pieces do not sit correctly on the ground when the terrain is not flat at world height zero. If the terrain object is raised, a preview snaps to a height that ignores that offset. On uneven ground, the foundation offset comes out wrong. For "bottom" nav links, the link endpoint is not snapped to the ground. Previews and placed buildings should stand on the actual terrain surface, whether it is raised or sloped, and their nav links should connect to the ground.

In AlignToTerrain I take `MainTerrain.SampleHeight(tempPos)` and use it directly as the world y. SampleHeight returns a height relative to the terrain, so once the terrain transform is moved up, every preview ends up low by that offset. The simplest fix is to add `MainTerrain.transform.position.y`. The follow-up raycast probably only refines the result within its short range, which is why the base height has to be right first. In CalculateAndApplyOffset I read `data.x` as the max height and `data.y` as the min height from GetMaxMinTerrainHeight. Despite its name, that helper returns min then max, so the two are swapped. I'll swap the reading rather than change the helper, because other callers may depend on its current order.

The nav link snapping always casts from `end` toward `start` against the Terrain layer. That only works when `end` is the upper point. For a link flagged `bottom`, the relationship is presumably reversed. Casting from the lower point toward the higher one tends to miss, and on a miss the endpoints stay as they are. I'll pick the origin from `bottom`: the ray starts at `start` when it is set and at `end` otherwise, and points at the other end. The distance stays unbounded, the cast stays on the Terrain layer only, and the NavMesh.SamplePosition step with radius 2 stays the same.

A test should raise the terrain, add a step in its heightmap, and start placing previews over both the flat and the sloped parts. It should assert that each preview's y matches the world-space ground height and that placement still succeeds.